When documents are written to a 5.4 statistics database, the per-item handling for documents depends on whether original identifiers are preserved. That ties document handling to the identity mode when it should depend on what kind of replication is running. A normal replication that does not preserve identifiers probably ends up on the path meant for migration. Documents should get the per-item treatment for every action except a migration, whatever the identity mode. The same file also has to compile without named arguments placed before positional ones.

In the document branch of the write path, once the items are confirmed to be of the expected type, the code builds a List<Document54Entity> only when context.Identity equals DataReplicationIdMode.Preserve. That mixes two settings. Whether identifiers are kept is one question. Whether we are migrating or replicating is another. The per-item list handling is meant for ordinary replication, so the guard should be context.Action != DataReplicationAction.Migrate. With that, a migration takes the other branch, and every non-migrate action builds the list even when identifiers are regenerated. I still need to look at what the other branch does with identifiers for a migration that preserves IDs, because that case now leaves the list path. I also need to check that non-migrate runs without preserved IDs cope with whatever the list path assumes about existing identifiers.

The other edits don't change behaviour. CheckDB is called as dontLog: true followed by a positional out check, and a named argument before a positional one needs a newer C# language version. So I'm passing the arguments positionally there. For consistency I'm doing the same for the useParameter: true calls to AddWhereEQ in ReadMetadata, the metadata update and the RestrictToServer filter. This only holds if the third parameter of each method is in fact dontLog or useParameter, and I'll confirm that against the signatures. If AddWhereEQ has an overload where a bool in third position binds differently, the meaning would change silently, so that needs a look too.

A test should run a document replication with a non-migrate action and a non-preserve identity mode and check that the per-item list path is used. A second test should run a migration with preserved identity and check that it no longer goes through that path. The metadata read and update tests, and the RestrictToServer filter, should still produce parameterized queries with the same results.